The delay coroutine in the level info panel takes its wait time through a parameter named `index`, which reads like a level index. This sits right next to `index_level`, the actual level index, so the code is confusing. The parameter name should say that it is a duration in seconds, so future edits don't mix the two up.

Right now `waitesecound` takes a float called `index` and passes it straight to `WaitForSeconds`. It never uses it to look anything up. The real level index comes from `manager_scroll.this_level_selected` and is stored in `index_level` before the yield. That value is then used to index `game_manager.all_levels` for the attempts, jumps and stars text. Having both `index` and `index_level` in one small method invites someone to use the wrong one. Indexing `all_levels` with a float would not compile, but passing a level number as the delay would quietly compile and give a wrong wait.

I'll rename the parameter to `secound`, which fits the method's own spelling, and use it only in the `WaitForSeconds` call. Behaviour stays the same, and callers pass the value by position, so they probably need no edits. I would still check that none use a named argument. Nothing needs a test beyond confirming the panel still shows the stats of the level selected when the call began, after the same delay.